The game's 800x600 window size is written as literal numbers in many separate places. These include the window's client size, the off-screen bitmaps, the map clip rectangle, camera clamping, sprite bouncing, title and score placement, the full-screen red tint, and the spotlight-style mask that darkens everything outside a rectangle. Changing the resolution means hunting down every 800 and 600, and any one that is missed gives a partly covered mask or a mis-centred layout. The screen dimensions should come from one place, so that changing them once keeps every screen-relative drawing and bound consistent.

In this file, the mask drawing takes the mask's top-left corner as px, py and its size as maskw, maskh. It fills the area around that rectangle with polygons, then blits maskTexture at px, py. There are four branches, depending on whether px and py are each greater than zero. Each branch chooses which bands to fill: above, left, below, and right of the rectangle. Every band that reaches a screen edge uses the literal 800 for the right edge and 600 for the bottom. If the window were any other size, the bands would stop short of the real edge or overshoot it, and part of the screen would be left unmasked.

The root problem is not this file alone. The same two numbers are duplicated throughout the project. Each copy is a separate assumption about the window size, with nothing tying them together. I want one shared pair of width and height values, and every screen-relative coordinate should read from it. I prefer that to querying the live screen size at each call site. Several consumers need the value at setup time, before any drawing happens: the form's ClientSize, the fore and back Bitmaps, and DrawContext's SetScreenSize and SetClipRect. A single definition serves all of them the same way. In the mask code I swap only the edge literals. The branch structure, the comparisons with zero, and the px/maskw/maskh arithmetic stay as they are. At the current size, the output is therefore identical.

Some edge cases need care. When px or py is exactly zero or negative, the branches that skip the top or left band still apply, and they depend only on px and py, not on the screen size. In the first branch, the right-hand band starts its top-right corner at px plus the width rather than at the width. I keep the geometry as it is. It is unclear whether that is intended, and it probably deserves a separate look. I also need to check the types. DrawContext previously received float literals, so passing the shared values there must convert cleanly.

Every other place that hardcodes the size has to move in step, or the refactor is incomplete. That means the full-screen red overlay polygons, the camera clamp, the bouncing sprite's bounds, the title and message centring, the score's right alignment, and the message window's wrap width and line placement. The message window's 200-pixel band, its five-line count, and the small font width also look like layout constants worth naming. In the camera code, the half-screen offset of 300 still appears to be literal and probably needs a look. Several comments quote 800x600 arithmetic, and they will go stale if the size changes.

A test should first pin down that, at the current resolution, every mask branch covers exactly the same pixels as before, including the cases with px or py at zero. It should then change the shared dimensions and check that the mask bands reach the true right and bottom edges, that the overlay covers the whole window, and that the camera and sprite clamps respect the new bounds.